When browsing sources are copied to a destination and the copy fails for a reason other than a user cancel, the operation still reports success. It may even go on to the move step. Such a failure should be detected and reported as an error, so that callers do not treat a failed copy as done and never delete or relink originals based on it.

Right now the code registers only the proxies from m_ProxyMapping with m_ProxyCopyLookup. It calls destination.Context.CopyObjects and throws the result away. The only failure it checks for is a cancel, by asking whether conflictResolver.Resolution is Cancel. Any other failure passes through unnoticed, and if move is set the code probably goes on to remove or relink sources that never got copied. That is the bug.

I could start reading the CopyObjects result, but the existing comment deliberately avoids it. Cancel already goes through the resolver, so I will keep that and detect the rest through the lookup. I will also register each entry of m_BrowsingSources as a source before the copy. After the cancel check, any browsing source with no copy in the lookup means the copy failed, and I will return EsResult.OperationNotSupported before the move branch. The cancel check must stay first so that a cancel still returns Cancelled. Registering a source twice, for example a browsing source that is also in m_ProxyMapping, still needs a look in RegisterSource. A test should make CopyObjects fail without a cancel, for instance by copying nothing, and assert that OperationNotSupported comes back and the move path does not run. A normal copy should still succeed.